The merchant-side TypeDesc text for delivery-order log entries is wrong for third-party delivery events. When OpState is non-zero, Types 21, 22 and 23 show the user/store cancellation texts ("用户撤回取消", "门店拒绝取消", "门店同意取消") and never the delivery texts meant for them. Staff reading the order history are misled. With a non-zero OpState, these codes should show their delivery descriptions.

Right now TypeDesc walks an if/else chain on Type first. Only after no Type code matches does the final else look at OpState != 0 to choose a third-party delivery text. Types 21, 22 and 23 each have their own early branch returning a cancellation string. So when OpState is non-zero they return the cancel text and never reach the delivery lookup in the else block. The comment there even says those codes never arrive, and the summary comment says codes 10 to 36 are checked first whatever OpState holds. I want the cancel texts kept for OpState == 0 only.

The smallest fix is to add "&& this.OpState == 0" to the three branches for 21, 22 and 23. The other early branches stay as they are, because I have no reason to think their meanings depend on OpState. Moving the whole OpState block to the top would reorder every code, which is a bigger change than needed. Then the now-wrong comment in the else block goes, and the XML summary should describe the new rule. I still need to check that the delivery block actually handles 21, 22 and 23, and that any other codes in that block also fall through. A test should pin down both paths: with OpState 0, Types 21, 22 and 23 still give the three cancel texts, and with a non-zero OpState they give the delivery texts.